The enum in the Connect entities that stops at ReducingTimeReceiptOrders = 8 is missing many values the external procurement system now sends. These include acquisition types, public concession assignment kinds, and procedure workflow steps. Those values cannot be represented or mapped today, so they need to be supported.

Right now the enum in AlneDex.ExternalIntegration.Entities.Connect ends at ReducingTimeReceiptOrders = 8, so any incoming value beyond it has no named member. Other Connect enums are being widened in the same effort: the contract-side status lists, procedure types, account types, and the entity enums that end at Withdrawn = 3 and Unknown = 16. So the integration partner's vocabulary has probably grown across the board. I append new members with explicit, consecutive integers starting at 9 and keep every existing number. That means persisted or serialized values don't shift, and I don't try to regroup or renumber the list even though it mixes object-of-contract kinds with workflow steps.

I should check whether a matching contract-side enum with [EnumMember] attributes needs the same names and numbers. I also need to check any switch or mapping code between the entity and contract enums, since unmapped members could fall through to defaults there. A test should round-trip each new value, for example Mixed = 17 and EvaluationRanking = 26, through that mapping and pin the existing 0–8 values as unchanged.